The window classes that derive from kWindow (WindowBase, WindowInfo, WindowLayout, EventGUI and others) do not compile. Many of their methods are marked as overriding members that the parent classes probably never declare. The three-argument Content drawing method is also declared public, while the base class probably declares it protected. The project should build again, with every drawing, text, image, alignment and pending-settings method behaving exactly as it does now. Subclasses must still be able to customise these methods, because concrete windows depend on specialising them.

Today almost every member in this hierarchy is written as an override. In WindowInfo that covers DrawContent, both Content overloads, ResetStyle, UpdateImages, UpdateContentImage, the two SetContentIndex overloads, SetHorizontalAlign, SetItemClosable, SetItemOrder, AddItem and both GetAllText overloads. WindowLayout, WindowBase and EventGUI have the same pattern. An override only compiles when a virtual or abstract member with a matching signature exists higher up. Most of these names are specific to one window type, for example SetItemOrder, UpdatePendingSettings and AddSecondaryFunction. So their shared parent probably does not declare them, and the compiler rejects each one with "no suitable method found to override."

The one real inherited hook seems to be Content(Rect, bool, Event). WindowBase overrides it as public, and WindowInfo and WindowLayout override it again as public. If kWindow declares it protected, which fits the errors, then the public modifier is the problem: C# does not let an override change accessibility. So that method stays an override, is made protected at every level, and keeps its empty body in WindowBase.

For everything else I am choosing between three fixes. I could drop the modifier, add the methods to kWindow, or mark them virtual. Dropping the modifier gives plain non-virtual methods and removes a customisation point that concrete windows probably rely on. Adding declarations to kWindow would put window-specific types into the root class, such as WindowInfoItemData, WindowLayoutDataItemStruct and PendingWindowsLayoutSettingsStruct. Marking each one virtual at the class where it first appears keeps the signatures, bodies and accessibility as they are, and leaves room to specialise later. One case needs care. WindowInfo.DrawContent was protected override, so it becomes protected virtual rather than public. The four-argument Content in WindowInfo stays public and still returns the Rect.

There are edge cases around visibility. Narrowing the three-argument Content to protected breaks any outside caller that draws a window through it directly. I need to search the project for such calls and point them at the public entry point on kWindow, or at WindowInfo's public four-argument overload. Inside WindowInfo, the protected Content still calls Content(rect, isRTL, e, false), so that path is unchanged. Start and Reset in WindowBase and EventGUI are also Unity message names. Whether they are virtual or not makes no difference to how the engine finds them, but a subclass that overrides them must keep them public.

Beyond these files, the remaining kWindow subclasses probably share the same pattern and need the same treatment. Any class further down that really overrides one of these methods must keep its override and match the new base accessibility. I also want to check that no two classes in a chain now both declare the same method as virtual. That would silently hide the base method instead of overriding it, and the compiler only warns about it.

For verification, the first bar is a clean build with no override or accessibility errors and no member-hiding warnings. Beyond that, a test subclass of WindowInfo that overrides GetAllText(TextRenderData) or SetContentIndex(int) should be called through a base reference, which shows the virtual dispatch works. The existing behaviour should stay pinned down. Given data with fewer entries than contentIndex, Content returns the previous rect and draws nothing. SetContentIndex(params object[]) still goes through Convert.ToInt32. SetHorizontalAlign leaves the alignment unchanged for unknown values. WindowLayout's pending settings still apply in queue order, so the last one queued wins.